On the start form, changing the from-date or to-date, or picking a different list type, does not reload the list. The parameter-info button also does nothing when clicked. These controls should act again: the list should follow the filters, and the button should show the start parameters.

Today dtVon_ValueChanged, dtBis_ValueChanged and cmbListenart_SelectedIndexChanged_1 each call LoadListview1, and btnParamInfo_Click shows a MsgBox with param.GetOriginalParam(). None of them carries a Handles clause, though. Unless something attaches them elsewhere, which I still need to check in the designer file, they never run. The likely cause is that the wiring was lost, perhaps when the designer regenerated. Other subs in the class, such as the column-click handler that calls SortMyListView, look wired. I'll add Handles clauses naming the exact events: ValueChanged on both date pickers, SelectedIndexChanged on cmbListenart, and Click on btnParamInfo.

The alternative is AddHandler in the constructor or in the designer's InitializeComponent. Handles keeps each binding beside its sub, the way VB does it. Before adding them, I have to confirm the designer has no AddHandler for these same events. If it did, each handler would fire twice and load the list twice.

One edge case: a ValueChanged that fires while the form is still being set up would call LoadListview1 early, so that path needs a look. A test should open F_Start through the harness, change dtVon, dtBis and cmbListenart, and check that the list reloads. It should also click btnParamInfo and check that the recorded message starts with "Parameter:" and holds the start line without its outer pipes.